Several tests build their input image the same way: they make a white bitmap, open a Graphics on it, fill one or more black rectangles, and then print it. This repeated setup makes each test longer than its point and pushes the pattern being tested away from the assertions. I want each of these tests to describe its input image in a single expression, namely its size plus the black areas. The printed bytes and the assertions must stay exactly the same. That way the tests are easier to read, and new tests of this kind are cheap to write.

The test class has a helper, White(width, height), that returns a bitmap cleared to white. Three tests call it and then open their own Graphics to draw black. ABitmapIsSentAsSetupRowsAndPaperHandling fills one bar at 160, 10, 160, 10. FullStreamsGoOnWithTheRowThatDidNotFit loops y from 1 to 99 and fills a 32×1 bar at 8 * (y % 40 + 1). ARowWhoseWidthIsNoMultipleOfEightKeepsItsLastPixels fills 96, 0, 4, 4 on a 100×4 image. Before drawing, each test assigns the bitmap to a local, and after drawing it passes that local to Print. The repetition is only this drawing step.

The smallest fix is to let White take the black areas too. I'll add a params Rectangle[] parameter and fill each rectangle with Brushes.Black inside the Graphics block that already clears to white. The block then needs braces, because it now holds two statements. Making it params keeps existing two-argument calls valid, so other tests using White(width, height) need no change. A separate helper taking a drawing callback would also work. But every caller here only fills rectangles, so a list of rectangles is simpler and easier to read.

For the loop test, Enumerable.Range(1, 99) gives y from 1 through 99, the same as the old loop condition y < 100. Selecting new Rectangle(8 * (y % 40 + 1), y, 32, 1) and calling ToArray passes them through the params parameter. The file already uses LINQ in Skip, Take and Count, so no new using directive is needed. Fill order doesn't matter, because every fill is black on white. Overlapping rectangles, if any, give the same pixels as before. The comment describing rows 1 to 99 stays in place above the call.

This is a pure refactoring, so no new test is needed. The existing assertions are the check: the expected stream in the first test, the count of 99 0xFF bytes in the second, and the 0xF0 byte in the third. If any of them fails afterwards, a rectangle argument was transcribed wrongly, since the Rectangle(x, y, width, height) order matches the old FillRectangle argument order.